The EtherCAT editor tests only exercise the larger sample master description, TestEtherCATMaster157. The smaller sample master, TestEtherCATMaster, is never imported into the test repository, so nobody checks that its master connector page opens and shows the values the description defines. That leaves a gap: a regression in how the page reads the autoconfig flag or the destination MAC address from a description shaped like the small sample would go unnoticed. I want test coverage that opens this master's page and confirms it shows the description's values.

Today the test fixture setup starts the platform and imports only TestPlc and TestEtherCATMaster157 from the Data/Devices folder. The existing test for the 157 master adds a PLC and a master, opens the device editor, and checks that _DeviceDest reads FF-FF-FF-FF-FF-FF and that numericUpDown1 holds 4000. The small sample master is never registered, so any test that adds it by type and id would fail before the editor opens.

The first step is adding "TestEtherCATMaster" to the imported device list, next to the other two. Then a new test follows the same pattern as the 157 test. It adds the PLC as type 4096, id "1000 0001", and the master under it as type 64, id "0000 0040", both at version 1.0.0.0. It then creates and shows a MainFrame, opens the master's editor, pumps events, and takes the single connector page. I'm reusing the existing helpers and fixture instead of building a separate fixture, because the setup is the same and only the description differs.

The test should pin down two things the small sample sets. One is that the _checkAutoconfig checkbox is checked. The other is that the destination MAC reads as broadcast. I'm deliberately not asserting the cycle time, because I'm not sure the small description defines it the way the 157 one does. That needs a look at the devdesc file before adding it. If the id or type strings don't match the small description, the add will fail, so I'll confirm them against the file.